The session-unavailable reply helper takes a flag named as if it only meant "the session is retired". That invites callers to send SESSION_RETIRED for any retired session. The flag should say what it actually governs: whether this reply may advance the client's fence.

Today SessionUnavailable replies with SESSION_RETIRED only when the boolean `retired` is true and the request's ProtocolVersion is at least RetirementVersion. Otherwise it replies with IDENTITY_NOT_ESTABLISHED, and the flag defaults to false. The trouble is the name. `retired` reads as a fact about the session, so a caller that knows the session is gone would naturally pass true. But SESSION_RETIRED is a stronger signal than "not established". Whether to send it is really a judgement about whether this particular reply is allowed to move the client's fence forward.

I am renaming the parameter to `replyCanAdvanceFence` and keeping the condition, the version gate and the false default exactly as they are, so behaviour does not change. I prefer a rename to a comment. Any call site that passes the flag by name as `retired:` will stop compiling, which makes me revisit each one, probably including those in the worker session code. Positional callers still need a manual review. The summary's statement that older clients never see SESSION_RETIRED stays true.

A test should cover three cases. With the flag true and a version at or above RetirementVersion, the reply is SESSION_RETIRED. With the flag false, it is IDENTITY_NOT_ESTABLISHED. With the flag true and a version below RetirementVersion, it is still IDENTITY_NOT_ESTABLISHED.